The check for whether the run-all schedule scan job has already executed in the current cycle copies the scan list before iterating over it, and that copy serves no purpose. Part of a wider tidy-up of the schedule scan plugin, this should read cleaner and behave exactly as before.

The method builds a collection of `EScheduleScanName` values ending in `SoftwareScan`. It then calls `ToList()` on it and uses `ForEach` to ask `_scheduleScanPluginHelper.IsScheduleScanExecutedInCurrentCycle` about each item. The results go into `scanStatus`, and the method returns true only if every entry is true. The collection is probably already a `List`, so `ToList()` makes a throwaway copy. Nothing changes the collection while the loop runs, so there is nothing to guard against. Calling `ForEach` on it directly visits the same items in the same order.

I am keeping `ForEach` rather than rewriting the loop as a LINQ `All` over the helper calls. `All` would stop at the first false and skip the remaining helper calls, which could change side effects or logging in the helper. That is more than a tidy-up should do.

This fits the other cleanups in the plugin: passing a method group instead of a lambda, lower-camel local names, and dropping a redundant `ToString`. If the collection's declared type is not a `List`, direct `ForEach` will not compile, so I need to check that.

A test should pin down two cases. The method returns true when the helper reports every scan as executed. It returns false when any single scan reports false.